Winning the final level breaks the game. The win handling tries to unlock a level after the last one, which does not exist, so the win screen never finishes. Pressing "next level" there also pushes the player past the last level. Finishing the last level should show its win screen normally. "Next level" should return to the Cover menu and leave the current level unchanged.

In the win path, CarParkGameRule always sets isunlcok on Main.Sington().GetNowLevelData(nowlevel + 1). On the last level that lookup returns null, so the assignment throws. Everything after it is skipped: uiCtrl.SetWinInfo and the money update. OnNextLevel already checks for a null next level and calls Loading.LoadScene("Cover", ...). It then falls through, increments nowlevel, and also requests the Garage load. So the player's saved level moves past the end, and a second scene load is queued after the menu one.

I'll guard the unlock with the same null check that OnNextLevel uses. In OnNextLevel I'll return right after loading Cover. I prefer this to clamping nowlevel or adding a separate "is last level" flag, because the null lookup is already how the code marks the end of the level list. A test should play the final level (level 3 in the test data), post MissionComplete, and check that winOverButtons appears. After OnNextLevel it should check that Cover is loaded and that nowlevel is still 3.